The Scala symbol-table sources still use the old Snowflake.RalleRen namespaces. They still cast deserialized keys to the Scala-specific SclSymbolKey. The rest of the product now uses Snowflake.SnowConvert and the shared symbol-table key interface. So the Scala symbols need to build against the renamed projects and reload their keys through the common contract. The symbol table must load again.

SclTypeAliasSymbol lives in Snowflake.RalleRen.Scala.SymbolTable. It imports Snowflake.RalleRen.SparkCommon.Utils and its Enums, and it pulls in Snowflake.Common.SymbolTable.Scope with a plain using directive. In DeserializeScope it reads the key and casts it to SclSymbolKey before reading name, FullName and LibraryName. Those namespaces are now Snowflake.SnowConvert.*, so the old imports no longer resolve. The Scope import probably needs `using static`, because Scope looks like a type whose nested members are used here, not a namespace. The key cast is too narrow: the serializer may hand back any ISymbolKey implementation. Casting to ISymbolKey from Snowflake.Common.SymbolTable.Interfaces keeps deserialization working whatever concrete key is stored. It also matches what Key is declared as, which still needs a check.

The namespace edits apply to SclUnresolvedSymbol, SclParamSymbol and the type-parameter symbol, and probably to every other file that still says RalleRen. A test should build an SclSymbolTable, load a small Scala source, and resolve it by full name. It should check that Sale is a Class with Source origin, that SalesJob is an Object, and that an unknown name comes back as SclUnresolvedSymbol. This shows the MEF loaders are found under the renamed assemblies.